The service that applies a remote configuration from the management server does not build. Two of its imports are wrong. One treats CSmartControlBRISALIOExtCmd, which is a class, as if it were a namespace. The other names WFSmartControl.Utils, which it does not need. Its calls that refresh the Picture, Color and Setup tabs also no longer match how those refresh methods are called. I want the service to compile again. When a remote request changes resolution, brightness, gamma, colour template, volume, mute and the like, the matching tab should update the same way it does in the rest of the program.

Today the service reads each field from the remote request with SmartControlHelper.GetField. It compares the value with the local setting object (localPic, localColor, localsetup). When they differ, it stores the new value, calls the tab's refresh method through WinformUIService, and sleeps for iDelayFun. A resolution change is the exception: it waits 3000 ms, because a mode change takes longer to settle. Picture format and gamma are applied only when the requested name is in PictureFormatList or GammaList. Brightness, contrast, the RGB gains, black level, volume and mute keep the local value when their field is missing, so nothing is refreshed in that case.

The file fails at the imports first. CSmartControlBRISALIOExtCmd is a class inside CSDDCHelperLib.VCPCodeCmd, and another file already imports it with "using static". This file must do the same to reach its members. The WFSmartControl.Utils import is not needed here, so I drop it instead of creating an empty namespace to satisfy it. Other files in this cleanup are losing stale imports the same way.

Next are the refresh calls. Methods such as ResolutionmCheckBox_ResolutionNotifierUIIni, BrightnessmTrackBar_UIIni, ColorTemplatetableUIIni, UserDefinetoolStripButton_UIIni, VolumeTrackBarUIIni and AudiomCheckBox__MuteUIIni are probably declared with a boolean parameter now. I should check each declaration on the tab forms to confirm what that flag means. My reading is that true marks the call as coming from an applied setting, not from building the tab at startup. That fits here, because the service has just written a new value into the setting object and wants the tab to act on it. The alternative is to give the parameter a default of false on the tab side and leave these calls unchanged. That would make the code compile, but it would quietly treat a remote change like an initial load, which is the wrong case. So I pass true explicitly at every call site in this service.

Ordering matters in the colour block. The template must be stored and its table refreshed before Red, Green and Blue are read, so the gains land on the newly selected template. After that, UserDefinetoolStripButton_UIIni is called only when ColorTemplate is 11. The other branch, where only the RGB gains change, also calls UserDefinetoolStripButton_UIIni. Both calls need the same flag, or the two paths would behave differently. The optional calls on Picture (BrightnessmTrackBar_UIIni and ContrastResetmButton_UIIni, both reached through Picture?) keep their null-conditional form, since the tab may not exist. The contrast refresh goes through ContrastResetmButton_UIIni, not a trackbar method. That name is unclear, but I leave it as it is.

Beyond this file, each tab method I call needs its signature checked. Any other caller of these UIIni methods in the project also has to be updated to pass a value. The first call on the tab form, made when the form is built, presumably passes false, and I still need to confirm that.

A test should send a request that changes Brightness and check two things: localPic.Brightness takes the new value, and the brightness refresh runs once with the flag set. A second request that omits Brightness should leave the value alone and trigger no refresh. For colour, a request that sets ColorTemplate to 11 together with RGB values should store the template before the gains and run the user-defined refresh. A PictureFormat name that is not in PictureFormatList should change nothing. Above all, the project must build.